The crafting-station settings for two bows are ignored. The Black Metal bow's recipe takes its station from the Black Metal crossbow's setting, and the Silver bow's recipe takes its station from the Seeker bow's setting. Changing either bow's own station setting has no effect, and changing the other weapon's setting moves the wrong recipe. Each bow should be crafted and repaired at the station its own setting names.

Each recipe builder in this file sets m_craftingStation by looking up the configured prefab name in zNetScene, trimming it first, and taking its CraftingStation. It then copies that station into m_repairStation. Two of the builders read the wrong setting. The Black Metal bow's builder reads ConfigSetup._crossbowBlackMetalCraftingStation. The Silver bow's builder, which already takes m_enabled from _silverBowEnable, reads _seekerBowCraftingStation. These look like copy-paste slips. The fix is to point each lookup at _blackmetalBowCraftingStation and _silverBowCraftingStation. I still need to check that both of those entries exist in ConfigSetup and have sensible default station names. I could have the weapons share one station setting, but each weapon already has its own entry, so that would silently drop a user option.

Because repair copies from the crafting station, the repair station follows the corrected setting with no extra work. A test should build the ObjectDB and check that Recipe_BBP_BlackMetalBow's m_craftingStation is the same object as the forge's CraftingStation, along with its BlackMetal costs and enabled flag. Ideally it should also show that changing the crossbow or Seeker setting no longer moves the Black Metal or Silver bow recipes.